The view-model tests only go as far as starting an inspection. Nothing covers what an inspector does next: recording a violation against the started inspection, or trying to upload while that inspection is still open. The tests also set the selected registration's data by hand, not the way the View Inspections screen sets it, so they can miss problems in the real flow. I want tests that set up state the way the screens do and that pin down two things. Saving a violation needs a nature or code before it lands on the device. Upload refuses, and leaves the in-progress inspection untouched, when nothing is completed.

Today `SignedInWithRegistration` prepares the device database with registration 10 and dues 20 and 21. It sets the logon response and `DBVersion`, then assigns `SelectedRegistration` and fills `SelectedRegistrationData` straight from `InsMasterBL().SelectByRegID(10)`. The one flow test, `StartInspection_NeedsADue_ThenMarksItInProgress`, sets `IsDueInspection` itself. It builds a `SelectInspectionsViewModel`, loads it, waits for `objInsDueList`, and later hand-builds `CurrentDueList` by looping for due 20.

The gap is coverage beyond the start. A violation saved after the start, and an upload attempted with an inspection still in progress, are both untested. Writing those tests means repeating the "load the select screen, tick these dues" block each time. So I pull it into a helper, `SelectDues(params long[] dueIDs)`, that returns the loaded view model. Called with no ids, it gives the empty selection the first assertion in the existing test needs.

I also want the global state to come from the screen rather than from a BL call. If `ViewInspectionsViewModel.cmdSetGlobalDataCalled` fills in more than `SelectedRegistrationData`, probably other globals the later screens read, the hand-set version would hide a broken path. So the setup sets `IsDueInspection` to true, constructs the view model, sets `SelectedRegistration = 10`, and executes that command. `IsDueInspection` moves into the shared setup because every flow now depends on it. I should still check that the command reads `SelectedRegistration` rather than something it computes itself.

For the violation test, I start due 20 and clear `navigation.Shown` so the earlier navigation does not count. I reset `IsEditViolation` to 0 and `IsViolationSaved` to false, since they are statics and could leak between tests. Then I save with only `InspectionTypeCode` "1" and `LocationCode` "Kitchen". That must yield "Required entry missing!". After I set `NatureOrAction`, the save probably runs off the calling thread. So I spin until something is navigated, passing the error message as the failure text so a rejection is readable. Then I read back `GetAllViolationList(10, "1")` and expect one row. Its `ActionPrint` should be the text I entered, `IsDeviceDB` should be 1, and navigation should return to `PerformInspectionsViewModel`. The test name says "nature or code", but I only exercise the nature branch. The code path can get its own test if needed.

For the upload test, I start due 20 and then use a `MenuViewModel`. `cmdGetCompletedInspection` should succeed with an empty error and report `CompletedInspection` as "0". This confirms an in-progress inspection does not count as completed. `cmdUploadInsClicked` should then set "No Inspections Completed  to Upload ! ". That text has a double space and a trailing space, and I keep it exactly as the app produces it. Finally due 20's `IsInspected` must still be 2, so the refused upload has not reset or lost the in-progress state.

The existing start test keeps its assertions. Only its setup shrinks to `SelectDues()` and `SelectDues(20)`. Re-creating the select view model for the second pass is fine, because the due list reloads from the same database. No production code changes.